When a table file such as the matchmaking PK freedom table has a column whose header name the loader doesn't recognise, loading and then saving the table wipes that column. Every cell in it comes back empty after SaveToFile. This quietly destroys data that designers or other tools put there, just because this code doesn't know the column. Unknown columns should survive a load/save round trip unchanged, with each cell written back exactly as it was read. This should hold across all the table loaders that share this pattern.

Today the loader maps any header name not in keyList to "NODEFINE" in anIndex. When parsing a row, the switch has no "NODEFINE" case in this class, so those cells fall into default and are dropped. On save, the "NODEFINE" case appends an empty string, so the slot is kept but its content is lost. The doc comment on anIndex even says it "still emits an empty cell in that slot", which confirms the data loss.

I'll keep the original cells for each row that has an unknown column. I'll add a per-row map, cellList, keyed by the row struct and holding the split line (aLine), and fill it in a new "NODEFINE" case during load. SaveToFile then looks up the row and appends cells[i]. The alternative is to add one dictionary per unknown column index. Storing the whole row array is simpler, because save already iterates by column index i, and the same index lines up with the split line. A row with a short line, or one that has no entry, must not throw, so the lookup uses TryGetValue and checks i < cells.Length, and otherwise writes nothing. cellList has to be cleared next to spaceList when a load starts, so stale rows never leak in.

The same pattern repeats in the other table classes (Misc, DemonItem, DemonLevelExp, MatchmakingPkKof, RoomPos), and their doc comments that say unknown cells are skipped or written empty need updating. A test should load a table with an extra unknown column, including a row whose line is shorter than the header, save it, and check that the unknown cells come back identical while the known columns and blank-cell handling stay as before.